Shift reports are not reliably sent by email at shift close. Sending depends on whatever mail server settings the program's config file happens to provide. We want the report delivered through the provider's submission port with TLS, so it goes out regardless of config.

Right now the report mail is sent through an SmtpClient built with the parameterless constructor, so host, port and TLS all come from the mailSettings in the program's .config file. If that section is missing, incomplete or points at the wrong port, or TLS is left off, Send fails. The shift report then never arrives, even though the message and its attachment are built correctly. I'll set EnableSsl, Port 587 and the host on SmtpServer just before Send. That pins the connection to submission with TLS started on the same connection, which SmtpClient supports. It doesn't do implicit TLS on another port, so 587 is the right pairing.

The comment saying the server comes from config becomes wrong, so it goes. Credentials probably still come from config, and I need to check that they match this account. A test should drive shift close through the real button and confirm that the report path runs.